The ownership of reports, forms and dictionaries (standard versus user) is referred to under many different names across the report generator and editions code: "standard", "Lanlavik", "Bellatro", "client", "UTI", "utilisateur" and others. The code no longer agrees on a single definition, so it cannot build consistently. Ownership should be expressed everywhere with one shared set of values that match the "IS" and "UT" codes already read from files and exchanged with the editions. Standard items must still map to the standard perimeter and domain.

In this migration code, the standard-or-user decision is made by comparing `cEtat.Propriete` with `TypePropriete.ePropriete_Standard`. It happens in several places. When building the `ParamEtat`, it picks `perimetreBellatroId`/`domaineBellatroId` or the user ones. Under `migrerInfosJuridiques`, it picks the branch that keeps the base condition as the standard list. It also sets `etatStd` and `estEtatStd`, which drive the characteristic migration. The other files use `Lanlavik`, `Bellatro`, `BELLATRO`, `Standard`, `Client`, `UTI`, `Utilisateur` and `ProprieteClient` for the same idea. They cannot all compile against one enum.

The shared enum's members are named after the codes themselves, `IS` and `UT`, with the lowercase name used as the code for the editions. So I replace every "standard" spelling with `IS` and every "user/client" spelling with `UT`. I do not add aliases, because aliases would keep the inconsistency alive. In this file only the standard comparison appears. Every test stays an equality with the standard value, and everything else falls to the user scope, so the existing branching is unchanged. The enum also has a third member, `PropFichier`. Here it would be treated as non-standard and land in the user perimeter and domain, which is how any non-standard value is already handled.

Other files need the same mapping: the CSV readers that turn "IS" into standard ownership, the form filters, the summary line, the display labels and the form-code validation. I still need to check whether any ownership value is persisted or exchanged by its numeric value, because the member order now fixes the numbers. Tests should check three things. A `CEtat` owned as standard gets the Bellatro perimeter and domain and the standard characteristic flags. A user-owned one gets the user perimeter and domain. A CSV field that uppercases to "IS" parses to standard ownership, while any other value parses to user ownership.